Several test classes hire staff through the same long sequence: open the management tab, hire, take the newest employee, close the tab, pick the person up and drop them. This is copy-pasted in many places, so it drifts and is tedious to fix. Staff tests should share one hire-and-drop step.

Today the janitor helper in StaffJobTests instantiates a JanitorManagementTab from its prefab and waits a frame. It calls hire and waits another frame, then casts the last entry of Park.getEmployees() to Janitor and destroys the tab. Finally it hands the janitor to PersonPickUpTool and clicks tile (11, 26). RepairTests does the same for a mechanic, and ResearchAndDeliveryTests repeats it for handymen and janitors. The only real differences are the tab type, the employee type and how the drop click happens: a Click on a tile, a GameSession.Click on coordinates, or a hover plus a mouse press.

I'll put one generic Hire<Tab, E> in GameSession, constrained so Tab is EmployeeManagementTab<E>, and pass the drop in as an Action. That fits each caller's own click style better than fixing one drop signature. The caching guard stays in place: a janitor still in the park is reused. A test should still show the hired employee is the one returned and ends up where the drop clicked.